When the phone-number file is loaded, the input file or the error file can stay open if something fails along the way. This happens when the error file can't be created or a read throws partway through. A leftover handle then blocks the next load or edit of those files. Both files should always be released, whether loading succeeds or fails.

The loader opens a StreamReader on fileName and a StreamWriter on ERROR_FILE. It reads line by line and strips plus signs. Lines that aren't exactly 11 characters, or that fail isNumber, get counted in errorCount and written to the error file. Valid lines are added to phones with a leading plus. Both streams are closed only at the very end. If the writer's constructor throws, for example because the error file is locked, the reader is never closed. If ReadLine or WriteLine throws, neither stream is closed. Those handles then linger until finalization.

I'll wrap both streams in nested using blocks so disposal happens on every path. I'll drop the explicit Close calls, since Dispose closes the stream. A try/finally with null checks would also work, but using is shorter and disposes in the correct reverse order. The validation logic and the per-line Flush stay the same. I'll update the comment to say both files are closed on failure too. A test should make the error file unwritable, call the loader, and check that the input file can be opened exclusively afterwards.